The cheque preview code is hard to read because its locals have throwaway names: fb, fb2 and i2 in the two remark-wrapping loops, and q, dq, qq and dqq in the two places that pick the cheque background image from the cheque book and bank tables. Anyone changing the wrapping or image selection must first work out what each one holds. I want these renamed to say what they hold: the wrapped text, the next break position, the cheque-book query and result, and the bank query and result. Behaviour must not change: the same wrapping at 60 and 25 characters, the same queries and the same chosen images.

The file has two kinds of logic hidden behind cryptic locals. In the back-side remark preview, a loop walks over the remark text and builds a string in fb2. It puts a space after each character, and when the index equals i2 it inserts a newline before the character and moves i2 on by 60. The edit-preview handler has the same loop with fb and i2 and a step of 25. Separately, in two places guarded by ddlBank and ddlChqbook, the code queries chequebookmaster into q/dq. It loads a file from the ChqImage folder when chqimg is set. Otherwise it queries bankmaster into qq/dqq and, for a built-in bank, picks the bundled HDFC, Axis, IDBI or SBI resource at 816 x 351.

None of that is wrong. The trouble is that a reader must trace each name back to learn that i2 is "the index where the next line break goes", and that dq and dqq are the cheque-book row and the bank row. I will use wrapped for the string being built and nextBreak for the break index in both wrap loops. In both image blocks I will use sqlBook and dtBook for the cheque-book query and its result, and sqlBank and dtBank for the bank query and its result. The loop counter i stays as it is, since it is idiomatic.

I could go further. The two wrap loops differ only in width, and the two image-selection blocks are near copies, so a shared helper is tempting. I am not doing that here. The two blocks sit in different handlers with different surrounding conditions, and merging them would change structure as well as names. That makes the change harder to check as behaviour-neutral. A pure rename can be reviewed by confirming that every use maps one-to-one. Extracting helpers can come later on top of readable names.

The real risk in a C# rename is a name clash. A local in a nested block may not reuse the name of a local in an enclosing scope of the same method. I need to check that no other local or parameter in those handlers is already called wrapped, nextBreak, sqlBook, dtBook, sqlBank or dtBank. Reusing the same names in separate methods is fine. I also have to rename every occurrence, including the uses on the right-hand side such as nextBreak = nextBreak + 60 and the dtBook.Rows[0][1] lookup inside the bank query. A missed one would still compile if the old name happened to exist elsewhere, so I will search for the old names afterwards and expect no hits. The existing comments already describe the values in plain words, so they can stay as they are.

Nothing outside these handlers should need to change, because these are all method locals. The strings, table and column names, the 60 and 25 widths, the "True" comparison and the bank-name checks all stay exactly as they are.

A test should pin down that output is identical. A 61-character remark on the back side should give 60 spaced characters, a newline, then the last character followed by a space. A 26-character remark in the edit preview should break before the 26th character. An empty remark should give an empty label. For the images, a cheque book with a chqimg value should still load that file. One without it, tied to a built-in bank named HDFC, Axis, IDBI or SBI, should get the matching resource and the 816 x 351 size. A built-in bank with any other name should leave the preview unchanged.